The staff leave operations in the school API build their stored-procedure parameters as if the database were PostgreSQL. The rest of the business layer also labels the database inconsistently, using several different spellings and vendors for what is probably the same SQL Server backend. Every staff leave call should declare the SQL Server dialect, the same one the other modules use. Parameters should then be prepared for the database that actually runs these procedures, and the codebase should name its database one way only.

This class has eight places where a `dal.SpParameters` is built with `dal.RdbmsType.Postgres`. They cover saving a leave request, listing leaves for a staff member, the action-driven call keyed on `@Action`/`@LeaveId`, the admin-side staff detail lookups, and the three approval paths that send `@ApprovedBy`, `@BranchId` and `@LeaveStatus`. Each one then adds `@`-prefixed names with `ParameterDirection.Input` and runs through a `dal.CommandExecutor` built from `ConnectionString`. The `@` naming and the style of the procedures look like SQL Server conventions, not PostgreSQL ones. So the Postgres label is probably wrong and not a deliberate choice.

The cause is drift in how callers name the dialect. Elsewhere in the business layer I find `RdbmsType.MsSql`, `RdbmsType.MSSQL`, `RdbmsType.SQlServer` and even `RdbmsType.MySql` next to this `Postgres`. Most of these feed the same kind of `@Action` procedures. I still need to check how `SpParameters` and `CommandExecutor` branch on the type. Whether a wrong value changes the parameter prefix, the provider or nothing at all decides whether this file misbehaves today or is only mislabeled. Either way, one spelling, `RdbmsType.SqlServer`, should be used everywhere.

I am making the smallest edit at each site: swap the enum argument and nothing else. One alternative is a shared helper or field in this class that returns a preconfigured `SpParameters`. That would cut repetition, but it changes the shape of eight methods for no behavioural gain, and it would differ from the one-line edits going into the EnquiryBot, Transport, SuperAdmin, Mess and GALMEVIO classes. Relying on a parameterless constructor is also out, because I cannot assume it defaults to SQL Server. An explicit argument at each call keeps the intent visible and easy to grep.

I leave everything around the constructor as it is. The parameter names, `DbType`s and directions stay unchanged, as does the `true` passed to `CommandExecutor` and the table names such as "StudentMaster" and "StaffDetail". Some methods pass `@StaffId` as `DbType.String` and others as `DbType.Int32`. That follows what each procedure declares, and it is not part of this task. The approval methods read their status from different places, `StaffLeaveList[0].LeaveStatus` in one and `Status` in the others. I keep those reads as they are.

Other files need the same edit. All the EnquiryBot, Transport, SuperAdmin, Mess and GALMEVIO sites move to `SqlServer`. After that I should search the whole solution for any remaining `Postgres`, `MsSql`, `MSSQL`, `SQlServer` or `MySql` arguments to `SpParameters`. If the plan is to drop the older enum members later, a missed caller would then break the build. A missed caller that keeps working would just keep the inconsistency alive. I also need to check whether any of these sites really talk to a non-SQL Server database before I flip them.

A test should pin down that every staff leave method produces parameters for the SQL Server dialect. Where the DAL exposes the configured type or the formatted parameter names, the test should assert it, and it should check that the `@` names reach the procedure unchanged. An integration pass should run save, list, action, staff detail and the three approval paths against a SQL Server database and confirm they return data or succeed as before. A simple source check that no `RdbmsType` value other than `SqlServer` remains in the business layer would catch future drift.